In the broadcast message and emote handlers, the local flag that records whether the sender is on the viewer's team is named `p`. That name says nothing. The flag decides team-only emote visibility and how messages are styled, so a reader has to trace its assignment to understand it. Rename it to say what it means, with no change to behaviour.

Two handlers here share the same shape. If `BroadcastMessageControl.Instance` exists, they set a bool `p` to true. If `PhotonNetwork.player` is non-null and has a "Team" custom property, they overwrite `p` with whether that team equals the incoming `teamId`. The message handler passes `p` straight into `AddMessage`. The emote handler uses it twice: once to gate `Channel.Team` emotes (`Channel.All` always shows), and again as the argument to `AddMessage`. The flag therefore means "the sender is on my team", and I'll call it `isAlly` in both places. This is part of a wider cleanup of vague locals. Elsewhere, `resultTeam` becomes `isTeammate`, `aiControl` becomes `isAI` and `killerPlayfab` becomes `killMessage`.

I considered pulling the duplicated team lookup into a shared helper, but I'm keeping this purely a rename so the behaviour is obviously identical. One edge case I'm leaving as it is: when there is no player or no "Team" property, the default stays true. The condition and the argument order stay exactly the same. There is nothing to test beyond compiling. Existing checks should still show team-only emotes only to allies and should still pass the same flag to `AddMessage`.